The UI tests drive forms by invoking private event-handler methods by name through reflection, such as "btnIMPORT_Click" or "iMPORTEXPORTMATERIALLOCATIONROUTEToolStripMenuItem_Click". That bypasses the controls themselves. A test still passes if a button is no longer wired to its handler, or if the handler is renamed and rewired. The tests should exercise the forms the way a user does: clicking the actual button or menu item, and raising the actual grid event. That way a broken event hookup fails the test. Tests should refer to controls by their names, not to handler method names.

Right now the import/export material-location-route test opens the form by calling the login form's private "iMPORTEXPORTMATERIALLOCATIONROUTEToolStripMenuItem_Click" method. The local Click helper takes a handler name and calls it with the form as sender and EventArgs.Empty, and the reset step calls "toolStripNew_Click" the same way. None of this passes through the controls. If the designer code drops the Click subscription on btnIMPORT, btnEXPORT, btnBLANKFORMAT or toolStripNew, these tests keep passing. The sender is also the form rather than the button, which is unlike real use.

I want to use a shared Press helper that takes a control name and triggers it the way a click would, so the registered handlers run. I'll call Press on the login form for the menu item and on the import/export form for the buttons and the toolStripNew item. The Click helper keeps its shape, clearing Messages, acting, then asserting the message is in Messages. Its parameter becomes a button name, and the call sites pass "btnBLANKFORMAT", "btnEXPORT" and "btnIMPORT". One could instead keep Call and check the subscription separately, but a single path that goes through the control covers both at once and reads more like a user action.

The same switch runs across the other test classes. The create-route tests get the same Click rewrite. The IFFCO and cash bill tests drop their one-line Click wrappers in favour of Press directly. Grid events such as RowHeaderMouseClick and CellContentClick go through a Raise helper on the actual DataGridView. I still need to check that Press covers both Button and ToolStripMenuItem/ToolStripButton, and that it finds controls nested in containers and toolstrips. The expected messages stay unchanged. For example, "Not a Valid File or Format" on a missing file, and the reset restoring cmbIETYPE to "MATERIAL" and the path to the MENU folder. If those assertions still hold, that confirms the real wiring works.